The Preview Checker's status values use names that don't match what it tells the user. "not set" really means the document wasn't found, "unsupported" means it was processed fine but no preview was made, and "success" means a preview is available. This confuses anyone reading the status-to-colour and status-to-text mapping, and the names are easy to mix up with the library's own processing status. The checker's statuses should be named for what they report, and every colour and message should stay as it is now.

The converter switches on `DocumentStatus` in two places. One picks a brush: the waiting states `InIncoming`, `InTemp` and `InTransfer`, plus `Unsupported` and `NotSet`, all give black. `Success` gives green, and `Failed` and any unlisted value give red. The other picks the tooltip text, with a default branch for values that have no case yet. The messages already describe the real meaning: `NotSet` says "Document not found in the system" and `Unsupported` says the document was processed but no preview was generated. So the enum names are what is misleading. They look like the library's processing status (`Success`, `Failed`) and not like what the checker reports.

I rename the checker's enum members to match their messages. `NotSet` becomes `NotFound`, `Success` becomes `PreviewAvailable`, `Unsupported` becomes `ProcessedWithSuccessNoPreview`, `Failed` becomes `ProcessedWithError`, and the three `In…` values become `Staying…Folder`. I keep the switch shape, grouping and default branches exactly as they are, so behaviour doesn't move. The only difference is in what a reader sees. Keeping separate enums is better than reusing the library's status. Code that uses both, like the new programs tests, can alias `DocumentStatus` to the checker's type to avoid the ambiguity.

Other places need to follow. The model constructor initialises `m_Status` to the not-found value. The DAL repository compares against the library's `DocumentStatus.Success`. That comparison now needs a `(short)` cast, probably because the stored status field is a `short` rather than the enum; I still need to check what else reads that field. A test should check that each status still maps to the same brush and message as before. In particular, the no-preview status must stay black and not turn red or green.